The generated interop wrappers give different names to the local that holds the value returned by InteropTrace.Log.BeginNativeCall. Depending on the wrapper it is handleId, call, thunkId, destroyThunkId or trackedHandle. Names like handleId and trackedHandle are misleading, because the value identifies a traced native call and not a native handle. That makes the trace plumbing harder to read, and it is easy to confuse with Handle, which is passed alongside it. Every wrapper should use one consistent name that says what the value is. Behaviour should not change.

Each wrapper method currently follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and either Handle, ptr or IntPtr.Zero, stores the returned value, makes the native call, and then passes that stored value to EndNativeCall, or to HandleDestroyed in the destroy paths. In this file the local is called handleId in the createFromTable constructor path, the getGeodatabase getter and HasLocalEditsSince. That name suggests the value is a handle or a handle identifier. In practice it is only the token that ties a Begin call to its matching End. In the getter and HasLocalEditsSince the same line passes Handle right next to it, so the name invites confusion.

Other wrappers call the same thing call, thunkId, destroyThunkId or trackedHandle, and some declare it as var instead of long. I want one name everywhere, and callId describes it best: it identifies one traced native call. I'm keeping each wrapper's existing type declaration as it is and only renaming. I'm also not touching the InteropTrace API itself. Renaming its parameters or making Begin and End into a scope object would be a larger change to behaviour and call sites than a readability fix needs. These wrappers look generated, so the template that produces them probably needs the same rename too, or the next regeneration will bring the old names back. I still need to check whether such a generator exists.

This is a pure local rename, so the ordering of the native call, the trace calls, GC.KeepAlive and Interop.CheckError stays exactly as it is. That ordering matters. In createFromTable the handle is set, and in getGeodatabase the result wrapped, before the error check, and the comments there note this. I have to make sure no method already has a different local called callId that would clash. I also need to rename consistently within each method so that Begin and End still refer to the same variable.

Tests can't really observe a local's name. What a test should pin down is that the trace log still pairs every BeginNativeCall with its EndNativeCall or HandleDestroyed using the same id. It should check this for a getter, for a method like HasLocalEditsSince and for a destroy path, and confirm that the wrappers compile and behave as before.